In Tools > SoR, the mark-up groups on a rate are compared as substrings, so group 7 gets mixed up with group 17. If a rate is marked up by 17 only, opening group 7 lists it under "affects". If that rate is moved to "affects", it never gains group 7, because "17>" already contains "7>". Renaming, deleting or toggling the exclusive form of a group has the same problem and can alter another group's entry. Each group should match only its own entries, so mark-ups stay correct.

The MarkedUpBy field is a run of entries, each a group number ending in ">" or "|", such as "3|7>". The form treats it as plain text throughout. ShowMarkUp decides "affects" with Contains(strValue & ">") or Contains(strValue & "|"). The move-to-affects handler appends strMark only if the string does not already contain it. Rename and delete use String.Replace. The mark-up add/remove handlers and the exclusive toggle do the same. Every one of these sees "7>" inside "17>", and Replace would turn "17>" into "19>" when 7 is renamed to 9.

The fix is to compare whole entries. myT.getIndividualMarkups already splits the field, and I expect it to return each entry with its ending, since the new tests depend on that. Membership checks become Contains on that list. For rewrites I want one small helper in the form that rebuilds the string entry by entry and swaps only an exact match. Hand-written regexes at each call site would be more error-prone. Leading-boundary tricks like prefixing a separator also break for the first entry. Removal calls the helper twice, once per ending. For the add check in the other partial file, I check both the ">" and "|" forms, so a group already held as exclusive is not added again.

The test builds a parent "Series 20" item, a rate that is mark-up group 7 itself, one marked "7>", and one marked "17>". Opening group 7 must list only 2010200 under affects. Moving 2010300 to affects must leave "17>7>", which shows both that the 17 entry stays intact and that 7 is really appended.